The matching tool responses label each matched edge's third value as `weight`, but that value is the edge's identifier, not a weight. Clients reading it as a weight get wrong numbers. The maximum-matching and perfect-matching outputs should report it under a name that says what it is.

Both the maximum-matching response and the perfect-matching response build each matched edge as an anonymous object with `from = e.Item1`, `to = e.Item2`, `weight = e.Item3`. The third tuple element of the matching result's `Edges` is the edge id, so calling it `weight` misleads anyone consuming the JSON. I am inferring that from the tuple's meaning in the matching code, and it is worth confirming there. The fix is to rename the property to `edgeId` in both projections. I don't want to look up the real weights instead. The tuple doesn't carry them, and an unweighted matching doesn't depend on them.

The perfect-matching path uses `result.Matching?.Edges`, so a null matching still yields a null `matching` field. That behaviour stays the same. Anything downstream that reads `weight` from these responses will need updating, though I can't name such callers for certain. A test should check that each matching entry has `from`, `to` and `edgeId`, with `edgeId` equal to the id of the edge between the two vertices, and no `weight` key.